The client's invasion sound cues need to follow the renamed invasion phase members, as the other client event states (server events, faction bosses, mission tracks) are also moving to new phase names. The wave cue and the victory stinger must keep firing exactly as they do today.

Today `ClientInvasionState` compares the incoming packet against the cached previous packet and gives at most one cue per packet. It plays "world/invasion_wave" when the new phase is `InvasionPhase.Active` and the wave number rose. Otherwise it plays "music/stinger_victory" when the previous phase was `Active` and the new one is `Won`. The in-progress member is now meant to be called `Running`, so both checks must use that name. `Won` keeps its name. I change only the member names and leave the branch order and the precedence comment alone. I am not adding an alias for the old name, because the other event states are being moved to their new names directly rather than bridged.

One thing still needs a look: the numeric value behind `Running` must match what the server sends for an in-progress invasion. Otherwise the cues would quietly stop firing even though the client builds. Tests should check four cases. A `Running` packet with a higher wave plays only the wave sound. `Running` to `Won` plays the stinger. A `Won` packet with a higher wave plays the stinger, not the wave cue. Repeated `Running` packets with the same wave play nothing.